The NAUTI (Alnetro) integration cannot yet send the sender, the recipient or the goods lines when it creates a shipment. Insertion needs to send them, with full address data and the packing, quantity, weight, volume, dimensions and loading metres of each goods line.

Today this structures file describes only part of the NAUTI payload. Its last class carries strings such as BarCodes and ClientReference, but nothing models the party that ships, the party that receives, or the goods lines. I am adding three plain DTOs. Two hold address data: Name, Street, ZipCode, City, Country and Phone. The third describes goods with Description, PackingType, an int Quantity, float Weight and Volume, int Width, Length and Height, and a float LDM. I keep the sender and recipient as two separate classes with identical fields instead of one shared address type. That way the class names follow the API's Shipper and Remittee blocks, and either one can diverge later.

The request type still needs properties of these types, and Inserir must fill them. Quantity should probably come from grouping packages by packing type. The int dimensions probably mean a unit conversion from the decimal metre values on each package, which I still need to check. Tests should pin the grouped quantities, for example two pallets and one box giving quantities 2 and 1. They should check which shipper name and zip code are sent for each client. They should also check that an empty recipient zip code surfaces an error that mentions Remittee.ZipCode.